When a camera's /cgi-bin/params reply lists an image URL that carries a query string, such as image.jpg?camera=1, that URL is lost. The value contains '=', so the line is not read as a key/value pair. A brand-wide lookup, where no model is given, returns the URLs of every model once each, but it does not record which model each URL came from. Camera-reported URLs should come through whole, including the query string. Every brand-wide URL should name the model or models that supply it, so callers can tell where it came from.

The params parser splits each line on every '='. A line whose value is a URL with a query string therefore breaks into more than two pieces, fails the two-part check and is silently skipped. The parser also uses Add on the dictionary, so a camera that repeats a key would throw. I want to split only at the first '=' and assign by key rather than add, so that a repeated key overwrites the earlier value instead of failing. In the composite source, URLs are deduplicated by Command, but nothing marks which model supplied them. When a command is first added to the result list, I record the current modelName in its SupportingModels.

There is another issue in how the composite source gets each model's URLs. It creates a per-model source and never disposes it. Wrapping that source in a using block would return a lazy sequence from an already-disposed source, so I materialise the URLs with ToList inside the block. Elsewhere, switching models should release the previous retriever before creating a new one. Adding commands should also tolerate a null result from a source.

The test should pin down three things. First, the query-string URL appears verbatim in the model-specific expected list and in the brand-wide one, in the same position as before. Second, with a wrong password only the two defaults remain. Third, when model is null, every returned URL has a non-empty SupportingModels. The test enumerates the URLs twice, once for the commands and once for the models, so it should take them into a list first. The test camera's params reply probably needs the query-string URL as well, which still needs a look.